The code that puts a comment ("CO") row into the tekiyo list view, with its 30-character continuation rows, sits inline at the end of the record-handling routine and reads its values straight from `rcode` and `Module_Setting.RezeptExtra`. Any other place that needs a comment row with the same layout has to copy the whole block, including the group code and number rules, the expiry check and the row colouring. I want that behaviour reusable with the values passed in, so comment rows look and behave the same wherever they come from. What the current CO path shows must not change.

Today the routine handles a CO record inside its processing-flag check. It adds a `ListViewItem` captioned "CO" to `lsvTekiyo`, with the burden column from `rcode(2)`. When `TekiyoSanteiDays` is 0 or `ItemAddOf` is 2, it fills the group code and number columns by comparing `Module_Setting.SyukeiCode` and `SyukeiCodeNo` with `oldSyukeiCode` and `oldSyukeiCodeNo`. Otherwise it leaves both blank. It then puts `RezeptExtra(1)` in the classification column and the first 30 characters of `tekiyoDisp` in the text column, colours the row SlateGray, and calls `TekiyoSima`, `TekiyoKigenOut` when `RezeptExtra(2)` is "0", and `TekiyoHitColor(RecNo)`. Text longer than 30 characters loops into blank-captioned continuation rows, each getting the same three calls.

The problem is that all of this is tied to where the inputs come from. One value comes from the current record's `rcode`, and two more come from `RezeptExtra`, which the display loop probably refills for each record from the contents array. A caller that has comment text and a classification from anywhere else cannot use this code without duplicating it. That means duplicating the grouping rules too, which are the fiddliest part.

I'll move the block into its own private Sub, defined just after the current routine. It takes the burden code, the classification code, the display text and the validity flag as parameters, along with `RecNo`, the two saved "old" group values and `ItemAddOf`. The existing path then calls it with `rcode(2)`, `RezeptExtra(1)`, `tekiyoDisp` and `RezeptExtra(2)`. I prefer explicit parameters over having the new routine read `rcode` or `RezeptExtra` itself. Reading them there would keep the hidden coupling I'm trying to remove. The group comparison still reads `Module_Setting.SyukeiCode`, `SyukeiCodeNo`, `TekiyoSanteiDays` and `TekiyoKukuri` directly. Those are shared display state that the other row builders also read, so passing them would only add noise.

The edge cases to watch come from the move itself. `tekiyoDisp` is now passed ByVal, so the continuation loop no longer shortens the caller's copy. Nothing in the current routine uses it after the call, since the call is the last statement inside the flag check, so nothing changes there. Text of exactly 30 characters still produces no continuation row, because the test is strictly greater than 30. The ItemAddOf 1 case with non-zero `TekiyoSanteiDays` must still give two blank group columns. The "＊" marker when `TekiyoKukuri` is 1 has to come through both group branches unchanged.

Nothing else in this file needs to change for the existing path. Any new caller must capture `SyukeiCode` and `SyukeiCodeNo` before `SikibetuCheck` runs, as the current routine does, or the comparison will see no change and leave the columns blank. I should check that before adding one.

A test should render a receipt containing a CO record and pin down the rows produced. A 75-character comment should give rows of 30, 30 and 15 characters, with the later rows captioned blank. The group columns should show the code and zero-padded number when the group changes, and stay blank when it does not. `TekiyoKigenOut` should fire only when the validity flag is "0". The row text and group columns should be identical before and after the refactor.